The enemy spawn-interval calculation carries a pointless multiply-by-one that makes the formula harder to read than the comment beside it. It should read as simply the base time divided by the difficulty curve plus random variation. Spawn timing must stay exactly the same.

The return expression currently computes `BaseTimePerSpawn * 1 / TimePerSpawn_DifCurve.Evaluate(...)` and then adds a random value from `TimePerSpawn_VariationRange`. Multiplication and division are evaluated left to right, so this is already `BaseTimePerSpawn / curve`. The `* 1` does nothing except make a reader check whether it was meant as a float conversion or as a placeholder factor. The comment above it already says the curve output divides the base. I am matching the code to that description and leaving the stage clamping against `MinDaysInfluence` and `localMaxStage` alone. Other parts of the project get the same kind of tidy-up, such as a redundant `* 1f` in the camera move, so this is in keeping.

I am keeping the division form rather than rewriting it as a multiply by a reciprocal, because the comment explains it as a division. Whatever type `BaseTimePerSpawn` is, dividing by the curve's float result promotes the expression to float exactly as before. A curve value of zero gives the same result as it does today and is outside this cleanup; it may still need a look. A test with a zero-width variation range should pin the example from the comment: base 1 and curve 2 give 0.5 s, and the variation is added on top of that.